Chat timestamps for today's and yesterday's messages read wrong. An afternoon message can show a 24-hour time next to a "PM" suffix, such as "Today 14:30:00 PM", and fractional seconds may appear. The time should read as a normal 12-hour clock.

For the "Today" and "Yesterday" branches (t.Days of 0 and 1), the label joins parseTime.TimeOfDay, then a space, then the second-to-last character of pTime with "M". TimeOfDay is a TimeSpan, so it prints on a 24-hour clock. If the parsed value has sub-second ticks, it also prints a fractional part. The A/P suffix is taken from the input string. That mix of a 24-hour time with an AM/PM marker is the bug.

I'll format parseTime itself as "hh:mm:ss" with provider, which probably also drives the parse. That gives 12-hour, zero-padded hours and drops fractions. I'm keeping the existing suffix rather than adding "tt", so the marker still matches the input and no culture designator shows up. Noon and midnight should both show "12". The branch for 2 to 29 days stays the same. A test should check that an afternoon time today and a midnight time yesterday each render with 12-hour hours and no fraction.